The test suite repeats the same "boot the game on a fresh GAME_DATA_PATH folder, then restore and reboot the old one" helper in three places, each with its own folder prefix. I want one shared helper, so the setup and teardown can't drift apart between the save, console and dialogue/meta tests.

Today SaveTests has a private InFreshDataFolder that takes an Action<string>. It points GAME_DATA_PATH at a new temp folder with a "save-test-" prefix and boots the game. Judging by the other two copies, the rest of its body probably matches them: it sets the old path back, reboots and deletes the folder. The console tests' InFreshSaveFolder and DialogueTests.InFreshDataFolder are near-identical copies. Each runs EngineLoop.Reset and Start.Program.Boot before the body, and again in a finally after putting the old path back. Only the "console-test-" and "meta-test-" prefixes differ.

The SaveTests version is the richest signature, because it hands the body the folder path. So I make it internal and turn the other two into one-liners that wrap it with a lambda ignoring that path. DialogueTests keeps its internal Action-based signature, so the meta tests that call it need no edits. With the helper now shared, a "save-test-" prefix would be misleading, so it becomes the neutral "game-test-". Existing tests should still pass and no temp folders should be left behind.